Clicking the Info link on the start page does nothing on Linux under Mono. The URL is never opened in the desktop's web browser. It should open there, as it does on Windows, and the full URL must reach the browser unchanged, including any '#' or '&'. The label text is also right-aligned and should sit top-left.

Today infoLinkLbl_LinkClicked passes the link straight to Process.Start and swallows only FileNotFoundException. Any other exception is left to propagate. Under Mono on Unix, Process.Start with a URL probably does not hand off to a desktop opener. The failure then shows up as a Win32Exception, which goes uncaught, so the link never opens. I will catch Win32Exception only when Environment.OSVersion.Platform is Unix, and in that case start xdg-open directly with UseShellExecute set to false. The Windows path and its exception behaviour stay as they are.

I wrap the link in double quotes in the argument string so that '#' and '&' reach xdg-open intact. A URL that itself contains a double quote would still break this. I will also update the comment above the try block, since it no longer describes everything the handler does. The test should invoke OnLinkClicked with BROWSER pointed at a script that records its argument, then assert that exactly the link's URL arrives.